Resuming an upload to the FTP server goes wrong because the size check for the file already on the server looks outside the "数据上报" and "数据下发" folders where files live. The size comes back wrong, so resume starts at the wrong offset or uploads the whole file again. When an upload replaces a file, the old copy is looked up by bare name and not in the folder the user is browsing. The upload-failure dialog also names the selected list item, not the file being uploaded. Size checks, deletes and messages should all target the right file and folder.

Right now `GetFileSize` builds its URL as `FTPConfig.ServerUrl` plus "/", then the optional `remoteFilepath`, then the file name. It never adds the top-level "数据上报" (upload) or "数据下发" (download) folder. The upload routine uses this size to decide whether the remote file is already complete (`startfilesize >= allbye`) and where to resume, so it is asking about a path where the file is not. The delete done in the upload flow has a related problem. It passes only `finfo.Name` with `false`, so it ignores `LabelDir`, the folder the user is in.

I'll give `GetFileSize` a boolean `isUpLoad` that chooses between the two root folders. The URL becomes the server URL plus the matching root folder. After that comes either the bare file name or `remoteFilepath` plus "/" plus the name. The default is `true`. Other callers probably mean the upload side, and the default keeps them compiling. Any caller that wants the download side has to pass `false`, and I should check the other call sites for that. The upload method already has `isUpLoad` to hand, so it forwards it. I could add the root folder at each call site, but that would copy the folder names to every caller, and the size helper is where the path is built anyway.

Other things change alongside. The delete call becomes `DeleteFileName(LabelDir + finfo.Name, true)`, which points at the file in the current folder on the upload side. The `FtpBrokenDownload` call in the resume branch switches its third argument from `false` to `true`. I still need to confirm what that flag controls there, probably the same root-folder choice. The failure dialog title uses `finfo.Name`, because in this flow `SelectedItem` is not the file being uploaded. I should also check whether a `LabelDir` with leading and trailing slashes produces doubled slashes in the URL, and make sure the server tolerates them.

The test should set `LabelDir` to a subfolder such as "/up/". It should check that `GetFileSize` reports the real length of a file stored under 数据上报/up, and that it returns 0 for a missing file, which relies on `fileSize` starting at 0. It should then call `DeleteFileName(LabelDir + name, true)` and check that the file under 数据上报/up is gone.